The external job application view model sends its "jobs changed" and "close external job application" notifications through constant references that the project probably no longer resolves, so it fails to build. It needs to build again while still delivering the same notifications that the dashboard and effort screens listen for.

Today the save path sets DashboardCacheUpdateFor to Dashboard and sends a string message with Constants.Views.GenericStringSource as the sender and Constants.Messages.JobSearchEffort.JobsChanged as the message, then calls CloseView. The close path clears ExternalApplication and sends CloseExternalJobApplication the same way. Those constant classes probably no longer resolve. The sibling PBAS ad hoc view model is moving to the plain strings "GenericStringSource" and "JobSearchEffort.ClosePBASAdHoc", so I'll match that and use literals here. I won't rebuild a constants class just for this file.

The risk with literals is that a typo breaks delivery silently, with no compile error. I still need to check that every subscriber uses exactly "GenericStringSource" with Send<string>, and "JobSearchEffort.JobsChanged" or "JobSearchEffort.CloseExternalJobApplication". The order stays as it is: the cache flag is set, then JobsChanged is sent, then the view closes. A test should subscribe with those exact strings and confirm that both messages arrive, and in that order.